In WorldMapEffects, the little-endian accessors for the emitter table and the particle pool are called H and W. The same name serves both to read and to write, and only the number of arguments tells which one is meant. Lines such as H(Emitters, e + 0x12, H(Emitters, e + 0x10)) are hard to scan, and it is easy to mix up a halfword write and a halfword read when checking offsets. The accessors should have names that say both the width (halfword or word) and the direction (read or write). Behaviour must stay exactly the same.

At present WorldMapEffects has four private helpers over BinaryPrimitives. H(data, at) reads a signed 16-bit little-endian value. H(data, at, value) writes a value truncated to short. W(data, at) and W(data, at, value) do the same for 32-bit values. Every piece of emitter and particle logic goes through them: Reset, the per-emitter place and direction update, the group expiry loop, Frame, Store, Spawn, MoveParticles and the Live property. All of it is offset arithmetic on the byte arrays Emitters and Particles.

The trouble is readability, not correctness. Because reads and writes share one overloaded name, a statement that copies one field into another looks like a single call with a nested call inside it. The only cue is the third argument. In Spawn and MoveParticles, where one line often holds three or four accesses, it is hard to tell at a glance which offsets are being written and which are being read. Those offsets carry meaning: +0x0a is the live count, +0x12 the head countdown, and +6 in a particle the live flag. Reviewing them against the data layout is where a misread hurts.

I'll rename the four helpers to ReadHalf, WriteHalf, ReadWord and WriteWord. I could instead keep two names and add a comment at each call site, or wrap the arrays in a small struct with typed properties per field. Comments don't fix the scanning problem. A typed view would be a larger redesign and would touch the offset documentation that lives in the comments. Plain renames keep every offset literal and every comment where it is, and the code stays line-for-line comparable with what it was.

Semantics must not drift. WriteHalf has to keep the (short) cast, so writes such as the live-count increment keep wrapping the same way. Reads must stay signed. The code depends on that in two places: the lifetime test (value <= 0 frees the slot) and the shifts in the << 12 position math. WriteWord(Particles, p + 0x28, ReadHalf(Emitters, e + 0x38)) must still sign-extend a halfword into a word. Store must still pack (_repeats << 16) | _delay through the word writer. The single-word clears also matter: the one at +0x14 in the else branch zeroes both X and Y, and the one at particle +4 clears the live flag at +6. Both must stay word-sized. A careless swap to WriteHalf would leave the Y half or the live flag behind.

The helpers are private, so no other file should depend on their names. The change stays inside this class. I'll still do a quick search to confirm nothing reaches them by reflection or through a partial declaration. Since every H and W call site moves to the new names, no old call can survive, and the compiler will flag any I miss.

Tests should show that the output is byte-identical before and after. The existing baseline comparison harness, fed by the hex-prefix member at the end of the class, is the natural check. I'd run a sequence of Reset, placement updates with and without place and direction, several Frame ticks including a repeater and a zero-interval emitter, and a group expiry. Then I'd compare the emitter-table and particle-pool snapshots and the Live count against the values recorded before the rename. A targeted test that a negative lifetime still frees its slot would pin down that reads stay signed.